The GNR client list only comes back with the raw client_gnr columns. The screens that use it cannot show who each client is without the linked person's details and full name. The GNR client data should carry the person's fields and a readable "name first-name" label, the way the credit client list already does.

Right now client_gnrTableAdapter builds itself on "select * from client_gnr", and Fill_by_client_gnr repeats that same query. Only client_gnr's own columns come back, so cg_pers is just an id. The neighbouring liste_cliTableAdapter already joins personne on pers_id=cc_pers. I'll do the same here with pers_id=cg_pers. I'll also compute a single client column by trimming pers_nom and pers_prenom, wrapping each in isnull so a missing first or last name doesn't null out the whole label.

The constructor and the fill method should share one query string so they can't drift apart. I'll put it in one private constant. I'll select personne.* before client_gnr.*, the reverse of the existing adapter's client_credit.*, personne.* order.

One thing to check is whether ClassTableAdapter's single-argument base constructor expects the query to be updatable. Unlike fournisseur_bdTableAdapter, this adapter passes no table or key name, so the adapter probably stays read-only. Still, I need to check that no caller saves through it.

The inner join drops any client_gnr row whose person is missing. That's probably acceptable, but I should confirm it. I also need to check that column names from personne and client_gnr don't clash.

A test should fill a DataTable and assert three things: the personne columns are present, the client column reads "nom prenom", and a null prénom still yields the name.